The podcast feed updater in the Common namespace calls the plugin host's logger through the bare name Plugin. Alongside the other reference renames going on in the podcast plugin, that bare name should no longer be trusted to mean the podcast plugin class, so the updater's logging risks not building or binding to the wrong thing. Every logging call in the feed fetch and parse path should clearly reach the podcast plugin's host logger. The messages, the result codes and the control flow must stay exactly as they are. The naming should match the rest of the plugin.

The feed update routine in Evvinor.Plugin.Podcast.Common writes diagnostics through Plugin.PluginHost.EvvinorLogger.Log. This covers the network-unavailable check tagged "[KOR21727]", the "WebRequest Create" and "WebRequest GetResponse" traces, "XML Stream Read", the WebException and generic Exception handlers, "LoadXML", and the XmlException and Exception handlers around parsing. Each failure path logs, sets feedTask.IsSuccess to UpdateResult.NetworkError or UpdateResult.Fail, calls ReturnBackTask and returns. That logic is sound. The only thing I'm concerned about is how the name Plugin binds.

From inside Evvinor.Plugin.Podcast.Common, an unqualified Plugin is found by walking outward through the enclosing namespaces. It lands on the podcast plugin class only because nothing closer carries that name. Other parts of the plugin are being adjusted at the same time. The PlayStates and PodcastPostItemStatus member references change, some usings are dropped, and several files already switch to Podcast.Plugin. So I want the binding to be explicit and not depend on what happens to be in scope. Something else named Plugin probably becomes visible, or could become visible, along that lookup path. I still need to confirm exactly what in this file's scope would make the bare name ambiguous or wrong.

I will write Podcast.Plugin at each call site. Podcast resolves by walking out to the Evvinor.Plugin.Podcast namespace, and the Plugin class is found inside it. I considered three other options. The first is the full Evvinor.Plugin.Podcast.Plugin, which the download agent currently spells out. That is being shortened to Podcast.Plugin there, so using the long form here would go against the direction of the rest of the change. The second is a global:: prefix, which is heavier and not used anywhere else in the plugin. The third is a using alias at the top of the file. It would keep the call sites short, but it adds another name to the scope, and this file would then look different from the tree-list view, the download agent and the main plugin file, which all write Podcast.Plugin inline. Inline qualification keeps every file reading the same way.

There is one edge case. Podcast.Plugin is only robust if nothing named Podcast sits closer in scope than the Evvinor.Plugin.Podcast namespace. I need to check that the Common namespace declares no type or nested namespace called Podcast, and that no using directive in this file brings one in. If one did, the new qualifier would just move the same problem. I also have to catch every occurrence in the file, not only the logging lines I know about. A single leftover bare Plugin could still fail to compile or bind wrongly. Where I use a different tool to convert the other files, the same check applies: any Plugin.IsPluginTreeItemSelected, Plugin.MainView or Plugin.EvvinorLogger should become Podcast.Plugin too.

The behavior must not change. The log strings keep their exact text, including the "[KOR21727]" tag and the existing wording "Network in not Available". The order of logging, the setting of IsSuccess and the early returns stay exactly where they are. Even though some calls wrap a constant in string.Format, I will leave those calls alone, because tidying them is outside this task.

A test should first confirm that the project builds with no unresolved or ambiguous Plugin references in this file. It should then drive the updater with the network reported as unavailable and check two things: that the network-unavailable message reaches the host logger, and that the task comes back with UpdateResult.NetworkError. It should also feed malformed XML and check that the XmlException message is logged through the same logger and that UpdateResult.Fail is returned. That proves the qualified name reaches the real plugin host on both the network and parsing paths.